The countdown test calls the timer handler directly. It never shows what happens when the warning boxes pop up during a real session and nobody is at the keyboard. If the "5 minutes left" warning waits for a click, the timer stalls and the lab computer is never logged out ten minutes after the experiment ends. I want the test to run on the real clock with no one answering. It should confirm that the warnings close on their own, that the countdown keeps updating, and that the automatic logout and record ending still happen.

Right now the test sets `EdTime` ten minutes ahead and invokes `timer_Tick` by reflection through `Lab.Call`. It checks that `lblTip` reads "剩余时间：00 : 09 : 5". It then sets `EdTime` just over ten minutes in the past, calls the handler again, and asserts the logout message and `EndRecord`. Because the handler is called synchronously and the harness answers every dialog, a warning box that blocks the timer would never show up. The real situation is an unattended machine where nobody clicks, and that is the one that matters.

So I set `lab.Answer` to `DialogResult.None` so no box is answered, and I let the form's own timer drive things, polling with `Lab.Until`. A box that stays open would hang the test, so I start a 20-second WinForms `Timer`. It closes any open `MessageBoxForm`s and sets a `stuck` flag, and the test asserts on that flag at the end. That gives a clear failure instead of a hang. To land on the 5-minute warning, I keep resetting `EdTime` to 300.5 seconds ahead until "请在5分钟内完成实验！" appears in `lab.Messages`. Resetting inside the poll lambda handles the timer ticking at an unknown phase. After that, `lblTip` should show "剩余时间：00 : 04 : 5", which proves the countdown kept going after the warning.

For the logout, setting `EdTime` exactly ten minutes in the past is enough once real ticks push the time past that point. I wait until `Global.Session.Logined` is false, then dispose the watchdog before checking `stuck`. I keep the existing asserts on "实验结束10分钟未退出，已自动退出!" and `Webapi.EndRecord(record)` returning 0. The test needs `Cast`/`Where` from LINQ and the WinForms `Timer` to be in scope, which probably needs a look at the file's usings.